When no minimum-rarity record exists, the trigger helper reports a MinRarity default that differs from the starting value the quest logic actually uses. Code that checks for "nothing recorded" by comparing against this default misreads an untouched MinRarity. The reported default should match what the quest starts MinRarity with, so unrecorded and recorded values can be told apart reliably.

GetCondDefault returns 100 for HpRatio, int.MaxValue for KillTime and int.MaxValue for MinRarity, on the idea that any real record of a minimum-tracking trigger is smaller. As far as I can tell from the quest side, dmQuest seeds MinRarity with 999999, not int.MaxValue, so a MinRarity nobody has touched reads 999999. Anything comparing against GetCondDefault to decide "no record" then treats it as a real value. That still needs a look in dmQuest before I rely on it. If confirmed, the helper should return 999999 for MinRarity and keep int.MaxValue for KillTime, which already agrees with its seed. I prefer matching the helper to the existing seed over changing dmQuest to int.MaxValue, because other readers of the stored value may already depend on 999999.

I also want the doc comment to name both seed values explicitly. The note on defaultMeasureTriggers claims to know which senders read it, which I can't vouch for, so I'll drop that part. I should search for callers of GetCondDefault and any hardcoded 999999 or int.MaxValue checks on MinRarity. A test should pin GetCondDefault(MinRarity) to exactly the value dmQuest initializes MinRarity with.